Adding a locus for a room number that already has a row should update that row, but today it only behaves when that same row happens to be selected in the list. With nothing selected it fails. With another row selected, it deletes the selected row and its picture instead. If a field is left empty during an update, the old row and picture are lost anyway. Pressing Add with no picture loaded should show the "fill out all fields" message. After any failed add, the typed values should stay in place so the user can fix them.

The add handler walks listViewLoci looking for a row whose first column matches txtRoom.Text. When it finds one, it calls RemoveLoci() at once and sets duplicateFlag. RemoveLoci works on SelectedItems[0]: it deletes the picture file named in that row's fourth column and removes that row. So an update only works when the matching row is also the selected one. With no selection, SelectedItems[0] fails. With a different row selected, the wrong row and the wrong picture go. Also, the removal happens before any validation. If a field is empty, or the room number is out of range, the old entry and its picture are already gone by the time the error message shows.

I'll have RemoveLoci take the ListViewItem to act on. The delete button passes its selected item, and the add handler passes the row it matched by room number. I could try to select the matching row before calling the old method, but that changes what the user sees and keeps the hidden coupling. Passing the item is clearer. In the loop I only remember the matching row. I remove it in the success branch, right before the picture is saved, so a failed check leaves both the row and the file alone.

That ordering breaks the "File already exists" check. Until now, the old file had been deleted before the check ran. Now it would still be on disk and the update would be refused. So that check has to apply only when there is no duplicate. An update is supposed to replace the room's picture, which is probably stored under the same name in savePath. The required-fields condition also needs to include this.pctLoci.Image != null. Otherwise a press with no picture loaded can pass the other checks and reach Image.Save on nothing.

Field clearing is another problem. Right now the fields are cleared and the next number is computed whenever duplicateFlag is 0, even after a validation failure, so a rejected fresh add wipes what the user typed. I'll keep a savedFlag and clear only for a fresh add that actually saved. Updates keep their values, as they do now.

The tests should cover several cases. First, Add with text filled but no picture gives the required-fields message. Second, a room of 1000 is rejected and leaves txtRoom and txtLoci as typed. Third, an existing picture file still blocks a fresh add. For updates: a failed update with an empty description keeps both rows and 001.jpg. Typing room 001 while row 002 is selected updates row 001 with the picture that is currently shown. Row 002 and its file remain.